Reading settings breaks in two cases. An empty filename returns null, and callers such as FillObjectWithSettings then crash when they loop over the result. A first line that is indented crashes as a continuation with nothing before it. Both cases should simply yield no settings or a normal standalone line.

Today ReadSettingsFile returns null at once when the filename is "". The comment there already admits that FillObjectWithSettings fails when it iterates that null. The fix I prefer is to return the empty list. Adding null checks in each caller would have to be repeated, and other callers probably have the same loop. So I create settings first and return it when the name is empty.

The second problem sits in the parse loop. When tocontinue is set, the code takes settings[settings.Count() - 1] and concatenates the new fields onto it. If the very first line looks like a continuation, the list is empty and the index is -1. I will also require settings.Count() > 0, so such a line falls through and is handled like an ordinary line.

Tests should check that an empty name gives an empty list that is not null. They should also check that a file whose first line is indented parses without throwing.